The import code still logs parse failures with the all-caps `Messages.Type.ERROR` member. The message type member is now spelled `Error`, so these entity readers have to use the new name to keep compiling and to keep reporting unparseable fields the same way they do now.

When a field fails to parse, readers like the one for IfcDraughtingPreDefinedColour mark the result as not ok and log through `Obtevia.Messages.Handle` with type `ERROR`. They then fall back to a null `Entry<IfcId>` and still build the entity. The enum member is now `Error`, probably following the usual .NET casing. Every call that uses the old spelling breaks. The fix is a rename at each call site. The message text, the `ok` flag, and the null or empty-collection fallbacks stay exactly as they are.

Adding a shim that maps `ERROR` to `Error` would keep two spellings alive, so I'm not doing that. The same change goes into the other entity readers, whether they write `Obtevia.Messages.Type` or just `Messages.Type`. I still need to search the whole project for any leftover `Type.ERROR`. A test should feed in an unparseable Name, check that an Error-level message is logged, that `ok` is false, and that the entity still gets built with a null name.